Quitting from the main menu should end the program cleanly and still write the stats log, which records the scene the player left. Today a quit outside the town, from the start scene, where no levels manager exists, is not covered. The language test also only checks Spanish, so the English fallback for an unsupported system language is unchecked. Both behaviours need tests.

The quit test on the start screen only asserts that Engine.QuitRequested is set. It never places a GeneralInformation object, so the quit-time analytics path is never run. That path reports the open level when GameController.instance.isTown is false, by calling WordsLevelsManager.getInstance().currentLevel.name. On the main menu there is no WordsLevelsManager, so this call probably throws. The guard therefore also needs to check that a levels manager exists, using FindObjectOfType<WordsLevelsManager>() != null.

The test should create a GeneralInformation object, confirm the quit, then read the "Analitics" file in Application.persistentDataPath. It should assert that one line starts with "Scene: 'Start'" and that Engine.Exceptions is empty. That pins down both the crash and the log output.

The language test is hardwired to Spanish, which only proves a supported language maps through. I will turn it into a theory with two cases. Spanish maps to spa and "Nueva partida". Japanese, which has no texts, falls back to eng and "New game". This covers the fallback branch without copying the test body.

Other test files are being widened in the same pass, but they do not depend on these two tests.